The win screen's pack buttons are not exercised by the play tests. Winning a new chapter should show a working pack offer, and tapping it should open the pack panel and let the player close it again. Without a test, a broken pack button on the win screen would go unnoticed.

In the chapter-win test, StartPassed(3) runs with no packs.json, so pack availability is whatever the default is. The win panel's bags control is only filled generically, so its buttons probably carry no button behaviour in the test scene. To exercise the xc pack, I write a packs.json using PurchaseTests.PackList("1", "", "") before StartPassed runs. I delete it in a finally block so the file cannot leak into other tests. After the win assertions, the test clicks GameWinPanelTF/bags/xcTF, asserts that UiMgr.Self.xcPanel is active, and closes it before the existing click on back.

For the click to do anything, the scene setup has to attach XCBtn and XGBtn to the bags entries. It also needs SGBtn and PetBagBtn on both win and dead-panel sg_petbags. The double-gift bags should start inactive, so the shop test now asserts that freeBag1 stays hidden.